This element places its Inlet and Outlet connection points with the same TopLeft position type in both positioning branches, so the two points can't be told apart. The comment before the second branch says a point "gets Hadron.", which the code does not do. Each branch should give the inlet and outlet distinct, correct position types. This matters because diagrams need to anchor connections on the correct side.

In both branches, the code checks that Inlet and Outlet exist. It then sets each point's PositionType to ElementPointPositionType.TopLeft and its Offset to the same point. The position type ignores both the role of the point and the branch taken. The comment before the second branch already says a point "gets Hadron.", so the intent and the code have drifted apart. The same kind of TopLeft replacement is happening in the other elements, probably because the ElementPointPositionType members are being reworked across the project. What Hadron and Quark mean is unclear from their names, so I follow the comment and the pairing. In the first branch the inlet takes Hadron and the outlet takes Quark. In the second branch the pair swaps, so the outlet gets Hadron as the comment says.

I keep the Offset assignments and the Contains guards as they are. Only the type choice is wrong, and an element missing one of the points must still work. The branch condition itself stays untouched. A test should run each branch and check the inlet and outlet position types. It should confirm that both offsets still equal the computed point, and that an element with only one of the two points does not throw.